The reservation list's display converters still refer to enum member names that the shared DigitalTV and app-config types no longer use. These include the reservation states for preparing and executing, the terrestrial broadcasting type, the HX/HS/HL/HE record modes and the "disabled record mode" value. The list view therefore no longer builds against the current types. I want the converters to match the current names while showing exactly the same text and visibility as before: 地上D, DR/HX/HS/HL/HE, the bracketed record-mode labels, HL without its "1" when GR recording is disabled, and なし for a missing genre.

The converter table in this list view is a static dictionary from property name to a lambda. `IsPreparing` and `IsExecuting` compare a boxed `ReservationState` against `Preparing` and `Executing`. The broadcasting converter switches on `BroadcastingType.Terrestrial` to produce "地上D". The two record-mode converters switch on `RecordMode.HX`, `HS`, `HL` and `HE`. The HL label checks `AppConfig.GetDisabledRecMode == DisabledRecMode.Disabled1` to drop its "1". The shared enums now expose different members for the same meanings. `ReservationState` has `PrepareExecute` and `Execute`. `BroadcastingType` has `TR`. `RecordMode` has `AVC_H`, `AVC_M`, `AVC_L` and `AVC_LL`. `DisabledRecMode` has `GR`. Until the converters use these names, the file does not compile.

The mapping is one-to-one, so the user-visible strings stay as they are. `AVC_H` still shows as "HX" and "[HX(高画質)]". `AVC_M` shows as HS, `AVC_L` as HL and `AVC_LL` as HE. The detail-info view is moving to this same pattern. It switches on the `AVC_*` members and tests `DisabledRecMode.GR` before returning " HL(超長時間)". I am matching that, so the two screens agree on when HL loses its suffix. I considered renaming the display strings to something AVC-based, but the short codes are what users see on the device. Changing them would be a behaviour change that nobody has asked for.

The genre converter casts to `List<Genre>` and indexes the first element. The bare name `Genre` probably resolves ambiguously now, or to the wrong type, because another `Genre` is reachable from this file's usings. I qualify it as `Ixtevik.DigitalTV.Genre` in both the cast and the local variable. Adding a using alias would also work, but full qualification keeps the change local to the one lambda. Because the cast uses `as`, a list of a different element type still yields null and falls through to "なし". The null, empty-list and empty-name cases keep that behaviour.

Some edge cases need care. Any `RecordMode` member outside DR and the four AVC ones still falls through each switch and keeps whatever default the converter starts with. I am not adding cases for them here. The `IsReserve` check against `uint.MaxValue`, the start- and end-time formatting, and `IsDuplicatedReservation` do not depend on the renamed members, so they stay unchanged. `ContentInfoConverter.ToVisibility` is now a small shared helper that returns `Hidden` rather than `Collapsed` for false, so row layout stays stable.

The same renames touch other views. The detail-info record-mode label uses them, and the reservation-info page compares against `AppRepeatType.Once` and uses `ChannelServiceId` and `DialogType.Yes/YesNo`. Those are updated alongside this one. I should still grep the rest of the project for `ReservationState.Preparing`, `BroadcastingType.Terrestrial`, `RecordMode.H*` and `DisabledRecMode.Disabled1` to catch any other stale uses.

A test should call each converter with every relevant enum value and check the output. `PrepareExecute` and `Execute` should give `Visible` only for their own converter and `Hidden` otherwise. `TR` should give "地上D". Each AVC mode should give its short code and its bracketed label. With `GR` disabled, `AVC_L` should give "[HL(超長時間)]", and "[HL(超長時間1)]" otherwise. A null list, an empty list, or a genre with an empty name should all give "なし".